A folder scan hangs when every image it meets fails to load: the workers stop on the error, the producer keeps waiting for queue room, and the error never reaches the log. The CSV results file also has problems. A blank line follows the header, and a file name or path containing a comma shifts that row's columns. The worker count can miss a CUDA provider. Picking a folder again stacks another subfolder-check handler on the timer. Scans should always end and report their error, and the CSV should read cleanly.

The scan runs a producer and several workers over a bounded channel. The producer writes file paths with `WriteAsync`. Each worker loops over `ReadAllAsync` and calls `ProcessSingleFileAsync`. The capacity is deliberately small; the comment puts it at 12 queued paths for 3 workers. If `ProcessSingleFileAsync` throws for every worker, for example because every image is unreadable, no one drains the channel anymore. The producer then blocks in `WriteAsync` and only completes the writer in its `finally` once that write returns. With more files than the workers and queue can hold, it never returns. Presumably the scan as a whole awaits the producer as well, so it never finishes and the exception never surfaces.

I want the last worker that dies to close the channel with its exception, so the producer's pending write fails instead of waiting. I count running workers from `workerCount` and decrement inside an exception filter. Only the worker that brings the count to zero enters the catch, calls `channel.Writer.TryComplete(ex)` and rethrows. The others pass through the filter, having decremented, and fault as before. `TryComplete` fits because the producer's `finally` may also complete the writer, and a second completion must not throw. The producer then sees `ChannelClosedException`. I catch that and do nothing, because the faulted workers carry the real error out through `Task.WhenAll`. I considered cancelling the token on the first failure. That would tear down workers that are still healthy, though, and an error in one file should not stop the others while any can still drain the queue. A worker that ends normally never decrements. That is fine: it only ends once the writer is completed, so the producer is already done.

`GetRecommendedWorkerCount` currently reads the field `_imageAnalyzer` through a null-conditional. If that field is null or differs from the analyzer this scan uses, a CUDA session gets the multi-worker count. I'll pass in the analyzer the scan actually received and check its `ActiveProvider` directly.

The CSV header is written with `WriteLine` and also carries a literal `\r\n`, which leaves an empty line after it. Dropping the embedded newline fixes that. Data rows put `Path.GetFileName(file)` and `result.FilePath` in unquoted. A comma, quote or line break in either splits or shifts the row. I'll run both through the shared field-quoting helper, which wraps the value in quotes and doubles inner quotes only when needed, so ordinary names are written unchanged. The other results writer that emits path, name and prediction gets the same treatment so the two outputs agree.

When a folder is chosen, the timer's `Tick` gets a fresh lambda that calls `HopeSwitch2_CheckedChanged`. Every pick adds another lambda, and a lambda that is never stored can't be unsubscribed, so the check runs more and more often per tick. Subscribing the method group directly, after first unsubscribing it, keeps exactly one handler. That relies on the handler having an `EventHandler`-compatible signature. It is already called with a sender and null args, so it probably does, but I'll confirm it tolerates a real `EventArgs` too.

A test should build a folder with more broken images than the workers and queue can hold; twenty 4096-byte zero-filled `.png` files should do. It should run a scan and assert that it completes and that the log contains "[ERROR] Image cannot be loaded". Before this change that test would hang. CSV quoting could be pinned separately with a path containing a comma.